Plain open land is now identified by ResourceType.None throughout the cell code and tile UI, but villagers still look for Grass cells when no road is nearby, so they may not find somewhere to stand. ResourceAmount is also probably a value type now, so the carry-capacity default of null no longer fits. Villager code should match both.

When a villager finds no road nearby, it calls World.inst.FindMatchingSurroundingCell within 10 cells, using a predicate that requires cell.Type == ResourceType.Grass. The Forester's replant check, TreeGrowth and TileInfoUI now treat ResourceType.None as bare land, and TileInfoUI's grass branch switches from Grass to None. So this predicate should test None in both of its clauses. I only swap the type and leave the rest of the condition as it is, meaning the structure count and the Fire lookup stay unchanged. Matching plain land is the only thing that needs fixing.

The Forester code builds amounts with ResourceAmount.Make and takes them by ref, which suggests ResourceAmount is now a struct. If so, the null initialiser on defaultCarryCapacity will not compile, so I drop it. The comment in GetCarryCapacity should then say the field starts at zero, not null. An unassigned capacity probably gives 0 from Get rather than a null dereference, which is still worth checking. Other uses of ResourceType.Grass or null checks on ResourceAmount still need a look. A test should check that a villager with no road nearby settles on a None cell.